The play-through tests drive a stage up to the bonus round, but nothing checks how a stage ends. Nothing covers that a won stage shows the result flow: the first-clear reward boxes, then the clear-level reward matching the stage table's first grade, then the clear screen. Nothing covers that the server pays that money and marks the stage cleared. A lost stage is also untested: it should show the fail screen with at least half the stage's money reward, and pay the shown amount plus any reward box in money. Without these tests, regressions in end-of-stage payouts go unnoticed.

The existing bonus-round test taps in a loop. Each pass waits for an enemy to be present and for exactly one of the blue and red lights to be on (`gm.IsBlueOn != gm.IsRedOn`), then taps the matching side and waits 0.3 seconds. It ignores the result of `WaitUntil`, so a timed-out wait still leads to a tap. The two new tests need to drive a stage to its end, and the win case needs this same tapping. I will move the loop body into a small static helper that returns whether it actually tapped, so all the tests share one definition of a valid tap.

Reusing the tap means one more condition in the wait. When the final kill lands, the hero probably plays a fatality sequence, and a tap during `m_Hero.m_IsFatalityActive` could be dropped or land badly. The helper therefore also waits until that flag is clear. The bonus test picks up the same guard, which should do no harm because it just skips that window.

For the win, I don't want to kill a whole stage's worth of enemies. I'll set `gm.KillCount` to `StreamManager.Instance.EnemyMax - 1` and tap until `m_IsGameStart` drops, with the same 40-iteration cap as the bonus loop. Then I wait for `m_UIResult` and assert `GameWin`.

The first clear should open `m_Selecttreasure`. I'll wait for the reward box's touch text and confirm it with `RewardBoxResultOK`. That should bring up `m_ClearLevelReward`, with exactly one grade reward in the result packet. That reward should be of type Money, with an amount equal to `Config.m_Stages[0].gradeRewardValue1`, and the first level slot should show that amount as text. After `LevelRewardResultOK`, I wait for `m_ResultOKBtn` to become active, check the clear title, press `Result_OK`, and expect the lobby. Money must be at least the starting amount plus the grade reward plus `rewardValue1`. I use "at least" because the reward box may add money too. Finally, `GetClearStageInfo(1).isClear` must be 1, so the next stage unlocks.

For the loss, I set the hero's life to 0.01 so the stage ends quickly, and wait for the result OK button with a null check on the instance. I then assert: no win, no treasure panel, and the fail title visible. I parse the shown money label after stripping commas and require it to be at least half of `rewardValue1`. After `Result_OK`, money must equal the start plus the shown amount plus the packet's reward amount if its type is 0. I read that packet off the result control. I assume type 0 means money here; that mapping needs confirming against the reward type enum. Experience must rise by at least half of `rewardValue2`.

Edge cases: the tests assume stage 1 has never been cleared on this fresh joined player, since the first-clear path depends on it. Integer halving of odd rewards is covered by comparing "at least" against the rounded-down `/ 2`. The exact-equality money check on a loss is deliberate: it pins that nothing beyond the shown reward and the box is paid. The server side and the result panels may need to expose the fields I read, such as `m_GameResultPacket`, `gradeReward`, `LevelSlot_Amount`, and the titles. If the helpers or hooks these tests call are not yet reachable, that needs adjusting in the other files.